The two numbering helpers, GetProximoNumeroPROC and GetProximoCodigo, are hard to read. Their local names are a misspelled string prefix ("srt" for "str") and a one-letter command variable, "r". GetProximoCodigo also reuses a name about "processo" for a generic table code. Anyone maintaining these methods has to work out what each variable holds. Please give the locals clear, correctly spelled names that say what they hold, so the methods read plainly and match the rest of the code's naming. This is a readability cleanup only. The SQL, the parameters, the transaction handling and the returned values must stay exactly as they are.

Both methods follow the same pattern. They build a SqlCommand on the given connection and attach the transaction when one is passed. They select the maximum numeric value of a column as MReturn through a reader, add one, and return the result. GetProximoNumeroPROC filters MovProcessos by @tipo and @ano, and pads the result to 10 characters with MainMod.Zerar. GetProximoCodigo builds its query from the table, field and extra-filter strings through string.Format, and returns the incremented number without padding. The code behaves correctly. The problem is how it reads. The accumulator is called srtNovoProcesso in both methods, which looks like a slip for the "str" prefix used elsewhere, and the command is just "r".

In GetProximoNumeroPROC I rename srtNovoProcesso to strNovoProcesso, because that method really does produce a process number. In GetProximoCodigo the value is a generic next code for whatever table and field the caller passes in, so I call it strNovoCodigo. Keeping "Processo" there would mislead anyone reading the method. I call the command cmdMax in both, because its only job is the MAX query. Having the same name in the sibling methods makes them easy to compare side by side.

I keep the scope to locals only and leave the method signatures alone. GetProximoCodigo has a parameter named srtSqlAdicional with the same prefix slip. Renaming it is tempting, but parameter names are part of the public method's surface. Any caller that uses a named argument would break, and I would have to check every call site across the project first. The reader variable lrdr_A also stays as it is. Its name is odd, but it is not misspelled, and changing it adds churn without making the code much clearer. The body order, the null check on trans, the parameter types and the query text all stay the same. That includes the string.Format call in GetProximoNumeroPROC that has no format arguments, so the SQL text sent is identical.

There are a few things to watch. Every use of the old names has to move, including the final increment and the return, or the method will not compile, or it could quietly read a stale variable if a similarly named one were still in scope. The Dispose call in GetProximoNumeroPROC must point at cmdMax. GetProximoCodigo has no Dispose call today, and I am not changing its disposal or reader handling in this cleanup. Any change to resource handling belongs in a separate, deliberate change where it can be reviewed on its own.

Nothing else should need to change. The renamed identifiers are all local to these two methods, so no other file refers to them. A quick search for srtNovoProcesso across the project should still confirm that no other method copied this block and deserves the same fix.

A test should pin down that behaviour is unchanged. With an empty matching set, GetProximoNumeroPROC should return "0000000001", because the IsNull gives 0 and the method adds one and pads to 10. With existing numbers, it should return the maximum plus one, padded. GetProximoCodigo should return the unpadded maximum plus one, and "1" when nothing matches. Both should work with a null transaction and with an open one.